BallCreate in MainGameCard1Script declares the ball index as zero, assigns it separately on the next lines, and resets it to zero before the method ends. This is harmless but noisy. Tidy it so the index's purpose is obvious, with no change in behaviour.

Right now BallCreate declares `ind` as 0 and assigns it from `UnityEngine.Random.Range(0, ballsprite.Count)` three lines later, after the comment. It then sets `ind = 0` again once the sprite and clip have been removed from `ballsprite` and `NumberAudio`. `ind` is a local, so that last reset does nothing. It just makes a reader wonder whether the index is meant to carry state across calls, which it doesn't. I'll declare and initialise `ind` in one statement at the point where it is drawn, and drop the trailing reset.

I'm keeping the comment about `ballsprite` and `NumberAudio` staying in the same order, because the pairing depends on it. The removal calls stay as they are too. Behaviour stays the same. A test, if one exists, should check that each call still plays the clip matching the sprite and shrinks both lists by one, so no number is drawn twice.